The resource accessors for the toolbar picture boxes have numbered names such as LoadBitmap2, LoadBitmap3, LoadBitmap7, LoadBitmap8 and LoadBitmap9. Nothing in those names tells a reader which image each one returns. This makes the hover and restore handlers for the stand, code and search icons hard to read and easy to get wrong. The accessors should have names that describe the image and the state it stands for, with no change in behaviour.

Each numbered accessor in the Resources class casts Manager.GetObject to a Bitmap. The resource key comes from Resources2.LocalStrings.GetString with a fixed index, and resourceCulture is passed as the culture. The only way to learn which image a method returns is to check where the form uses it. LoadBitmap2 is the normal image for pictureBoxStand: the designer sets it as the initial image, and it is put back on mouse leave and after minimising. LoadBitmap3 is set on pictureBoxStand on hover. LoadBitmap7 goes on pictureBoxCode on hover. LoadBitmap8 is the resting image for pictureBoxSearch, set on leave and again in the handler that checks dataGridView1.RowCount. LoadBitmap9 is the hover image for pictureBoxSearch. I will rename these five to LoadStandBitmap, LoadStandHoverBitmap, LoadCodeHoverBitmap, LoadSearchBitmap and LoadSearchHoverBitmap.

The method bodies and string indices stay exactly as they are, so the same resources load and behaviour cannot shift. I am only renaming, not turning these into properties like a typical Resources class would have. That keeps every call site a one-token edit. I am not naming the other numbered accessors in this area yet, because I have not checked their usage. All callers in the form, including the designer's InitializeComponent code, have to be updated in the same step. I still need to search the project for any other references to the old names. A build is the real test here, together with a quick manual check that each icon swaps between its resting and hover images as it did before.